The tray app's window code uses placeholder names such as `num` and `flag`. Several logging calls also pass a line number and an absolute build-server path that are thrown away and go stale. The wanted outcome is locals named for what they hold and log calls that pass only the message. This makes the windows easier to read and drops the misleading path text. Behaviour must not change.

In the AP switch message window, the constructor reads the window's scale factor into `num`. It multiplies Width and Height by it to set the minimums, then sizes the window to those minimums. `CheckStringChinese` sets `flag` when any character is above 127. `SendAPSwitch` calls `LogHelper.WriteLog` with a message, a hard-coded line number and a full workspace path. The `WriteLog(msg, line, file)` overload ignores line and file and forwards only the message. The extra arguments therefore do nothing except go stale and leak a build-machine path into the source. I'm renaming `num` to `scale` and `flag` to `hasWide`, and switching the log call to the one-argument form. The output is the same message either way.

I'm removing the three-argument overload from `LogHelper` rather than keeping it around. Leaving it would invite the pattern back. Every caller has to move at the same time, including `GPUProcessesWindow` and any others in the project. A project-wide search for the three-argument `WriteLog` still needs doing so the build doesn't break. The same renames apply in the sibling windows: `scale` in the cursor-position window, and `noProcess` and the `switchOffDgpu` parameter name in `GPUProcessesWindow`. The doc comment that says `b` needs the new name too. There is no behaviour change to test. A clean build plus a check that the log text is unchanged is enough.